In the hotel room list (SeznamHotelPokoj), the Pokoj menu has a Smazat item, but clicking it does nothing. Only the toolbar's Smazat deletes rooms. The menu item should delete the selected rooms the same way: ask once for confirmation, then refresh the list. A visible command that silently does nothing confuses users.

The form's initialization sets up menuItem_HotelPokoj_Smazat with its index and the "Smazat" text. Unlike Otevrit, which has MenuItem_HotelPokoj_Otevrit_Click calling ShowEditForm, the Smazat item never gets a Click handler. So the menu entry is dead. The fix is to wire up a Click handler where the other menu items are set up and add the handler itself. It collects the selected rows from dataGrid.SelectedItems as IDataObjectBase and asks one question through ME.Ut.Message.WarningYNC_B, with the count in the text: "Chcete opravdu smazat vybrané záznamy (celkem N)?". On yes, it deletes each item and calls RefreshData. If nothing is selected, it does nothing and shows no question. I mirror the toolbar's behaviour rather than routing through objInfo, because objInfo is a single record and the grid allows a multi-row selection. The toolbar's code path probably uses the same message, but that still needs a look.

A test should create a room numbered 104 and open the list. It then selects that row and clicks the menu item at Menu.MenuItems[0].MenuItems[3]. It should assert that the question shows "celkem 1" and that SelectByID no longer returns the room.